In the metrics export dialog, sorting the list by a column header breaks the selection. After a sort, the metrics that get exported are not the ones the user ticked, because the checked positions in the list no longer match the rows of the metrics table. The metric check has the same fault: it sends and restores tick states by list position. The result can land on the wrong items and silently change the user's selection. Ticking, checking and exporting should act on the same metrics however the list has been sorted.

Today the dialog fills the list view by walking `metrics.Rows` in order. It relies on item i being row i, and says so in a comment: "until the list is sorted." The `listView_ColumnClick` handler does sort the list. After that, three places go wrong. `CheckedIndices` returns `listView.CheckedIndices`, which are positions in the sorted view, and callers probably read them as row indices into the metrics table. The check routine builds `checks[i]` from `listView.Items[i].Checked` next to the row-i names, types and formulas. It then writes the flags back to `listView.Items[i]`, so a sorted list both sends and receives misaligned ticks.

The fix is to stop relying on position. When each item is created I store its `DataRow` in `Tag`, and I map back with `_metrics.Rows.IndexOf`. I considered re-sorting the list into row order before reading it, or keeping a separate position map that the sort would have to update. Both are fragile, and the map would have to track every later sort. Holding the row on the item survives any reordering, and the new import form already uses `Tag` for the same purpose. `IndexOf` is logarithmic, so the mapping is n log n, and the metric lists are small.

`CheckedIndices` can no longer return a `ListView.CheckedIndexCollection`, so it becomes a `List<int>` of row indices. Every caller that consumed the old type needs a look. Code that only iterates ints or reads `Count` should still compile, but anything that used that collection's own API would not. The check routine keeps the loop that fills names, types and the other arrays by row. The checks array is then filled separately by walking the items and writing into the slot of each item's row. The write-back after `InnerCheckMetrics` does the same in reverse. One edge case: a row removed from `_metrics` after loading would make `IndexOf` return -1 and break the indexing. As far as I can tell the table is fixed for the dialog's lifetime.

A test should load a few metrics, sort by a column so the order differs from the table, tick some items, and assert that `CheckedIndices` gives the matching row indices. It should also run the check and confirm that ticks returned for given rows land on those rows' items rather than on whatever sits at that position.